Loading an entity from a data reader fails when the segurovida or id_tipo_trabajador column is NULL. Both properties are nullable, yet the load throws instead of leaving them empty. Rows with missing values in either column should load normally, with those two properties left null, so records without this data can still be read.

Right now the reader-mapping code sets segurovida with Convert.ToDecimal and id_tipo_trabajador with Convert.ToInt32, straight from pDataReader. When the column holds DBNull, both conversions throw. That makes the whole row fail over two fields the entity already declares as nullable, and the existing comments admit this. The fix is to check each value against DBNull.Value first and only convert when it is not null. This is the same pattern the code uses a few lines later for id_regimen_laboral. I am not adding an ExisteColumna check here, because these two columns are expected in every query that reaches this method. Adding it would hide a missing column, which is a real query error. If that turns out to be wrong, it needs a separate look.

A null value now leaves the property at its default, null, assuming nothing earlier in the method sets it. A test should load a row where both columns are DBNull and confirm both properties are null and no exception is raised. It should also load a row with real values and confirm they still convert correctly.